The card detail panel test suite cannot check how a card that carries a power-up is shown, because getting a buffed card onto the board means playing real turns. Today only the evolve test can drive turns, using its own private helpers. Other battle tests need the same ability to tap cards and play turns until a condition holds, so that the buff detail text can be checked.

The evolve test has a private Tap that touches a card's "Collider" child, or "FieldCollider" when the object is named "Field". It also has an inline Engine.RunUntil loop with a limit of 20000. On each tick the loop skips when it is not the player's turn or the battle is over, and stops on turn 5. Otherwise it taps each playable hand card and then the field, and clicks TurnEndButton. The card detail test needs the same loop but a different stop condition, namely any board card for which BuffDetailInfoUI.NeedBuffDetailText holds. So I move Tap and a PlayUntil(view, done) into BattleWorld as protected members. That is better than copying the loop into a second test.

In the shared loop I check done first, before the turn guard. The buff condition can then end the loop even during the opponent's turn, since the opponent may be the side that buffs. Because of that, the evolve caller has to put the guard into its own condition: my turn, battle not ended, turn 5. I take the playable cards with Where before ToList, so the list is a snapshot taken before any taps change the hand. The new test should pin that tapping the buffed card shows the detail with its title and buff text.